When an existing entry is loaded into the form, the Remarks boxes for services 42, 43 and 44 show the wrong data. They display the contents of the field next to the one that actually holds the remark. Users who open a record to review or edit it see misleading remarks, and they risk saving that wrong text back. Each Remarks box should show that entry's own stored remark, or stay empty when the value is "NA".

In the loading code, each parsed entry `pentry` fills one service group box. Index 0 goes into the group's Tag, 1 into the service combo, 2 into the request text, 5 decides whether the combo is enabled, and 9 is the service date. For 42, 43 and 44 the remarks text box reads `pentry[3]`, but the remark itself sits at index 4. So these boxes pick up the neighbouring field. The "NA" check runs against that same wrong index, which means a real remark stored as "NA" does not decide whether the box is blanked. I'm switching both the test and the value to `pentry[4]`, keeping the existing "NA"-to-empty behaviour. It is a small index fix, and I'd rather not restructure the parsing.

The other service branches in this method probably use the same pattern. I need to check whether any of them also reads index 3 for remarks and give them the same fix, so every service stays consistent. I also need to confirm that the code that writes these records puts remarks at position 4, and that every entry reaching this point has at least ten fields, since index 9 is already read. A test should load an entry whose index 3 and index 4 hold different values and confirm that the Remarks box shows the index 4 value. It should also check that an index 4 value of "NA" leaves the box empty.